Notification names are referenced through several different holders across the mediators. This one uses `NotificationName`. Others use `CommonConstant`, `AppFacade`, `NotificationDefine` or `MTConstants` with a `g_` prefix. The same event, such as CHAR_NUM_VALUE_CHANGE or ADD_PK_POWER, is spelled differently depending on which file you open. That makes it hard to find every listener and sender of an event, and it invites mismatched strings. Please make this mediator refer to its notifications through the single shared notification holder the other mediators are moving to. Its behaviour should stay exactly the same.

Today this mediator registers interest in LINGQI_NOTI, CHAR_NUM_VALUE_CHANGE and ROLE_ATTR_CHANGE through `NotificationName`. It compares incoming names against the same three constants in `handleNotificationInner`, and it sends ADD_PK_POWER and GET_LINGQI_DO through that class too. The neighbouring mediators that change alongside it (the boat, avatar/title and weapon ones) are being pointed at `ApplicationNotificationCenter`. The boat mediator already used `ApplicationNotificationCenter` for the TRANSPORT notifications. So the target holder exists and is the one to converge on. Leaving this file on `NotificationName` would keep the split alive.

The fix is a straight reference swap: every `NotificationName.X` becomes `ApplicationNotificationCenter.X` with the same member name. Nothing else in the control flow changes. The LINGQI branch still raises its guide step before the visibility check, so it fires even while the window is hidden. ROLE_ATTR_CHANGE still returns immediately. The power float-up still bails when `m_addPower` is 0. I considered writing the literal strings inline, as the avatar mediator does for "ITEM_INFO_NOTI". I rejected that because it defeats the point of having one place to look things up.

The real risk is that the string values differ between the old and new holders. If `ApplicationNotificationCenter.LINGQI_NOTI` is not the exact string the proxy sends, this window would silently stop reacting to it. I still need to check that all five members exist on `ApplicationNotificationCenter` with identical values. GET_LINGQI_DO is one I should look at specifically. I should also check whether `NotificationName` has other users before anyone thinks of retiring it. A test should pin down that each constant the mediator now uses equals the string the matching sender or command expects. At minimum it should cover ADD_PK_POWER, since several mediators send it and something else listens for it.